In the drop-off code that adds an item to a slip, the local variable holding the current item's discount is named `decilentItemDisc`. The name reads like a typo and matches none of its neighbours (`currentItemSubTotal`, `currentItemPieces`). Anyone reading the discount and tax arithmetic has to stop and work out what it means. Please give it a clear, consistent name so this block is easier to follow and review. Behaviour must not change: discounts, rounding, tax and final price on the slip should come out exactly as they do now.

When an item is added to a slip, the block computes a per-item discount. If `isLeatherFlag` is set the rate is zero; otherwise it is `getDicsountRate()` times `currentItemSubTotal`. The value is formatted to two places through `FormatNumber`, converted back to decimal, and passed through `treatRounding` when `Options.Rounding == 1`. It is then added to `slipItem.Discount`, unless the item is leather, in which case the discount becomes zero. The same value is subtracted from `currentItemSubTotal` before tax is applied, using either `Page_currentItemTaxRate` or the category tax rate. The only problem is the variable's name. `decilentItemDisc` is unclear, and it breaks the `currentItem…` pattern the surrounding locals use.

I'll rename it to `currentItemDisc`, which matches `currentItemSubTotal` and `currentItemPieces`. I'm keeping this to a pure rename rather than also tidying nearby oddities such as `getDicsountRate` or the lambda parameter `itemCatogory`. Those are a method name and a separate scope, and changing them would widen the edit beyond what was asked. The rename is strictly local, so nothing outside this method can refer to the variable.

Every use has to change together: the declaration, the `FormatNumber` argument, the reassignment from `Convert.ToDecimal`, the rounding assignment, the `slipItem.Discount` expression, and both tax branches. If either tax branch is missed, the code won't compile, which is a useful check. I also need to confirm that no other local or field named `currentItemDisc` already exists in this method. A clash would either fail to compile or, worse, quietly shadow a different value, so this still needs a look before I finish.

Since the arithmetic is untouched, the tests should confirm the outputs are the same. For a non-leather item with a nonzero discount rate, check `Discount`, `Tax` and `FinalPrice` under both branches of `Options.Rounding`. For a leather item, check that `Discount` stays at zero. The tax should be computed on the subtotal minus the rounded discount, for both the page tax-rate path and the category tax-rate path.